Every place that needs a translated string from code, rather than from XAML, has to write `(string)((IMarkupExtension)new TranslateExtension { Text = key }).ProvideValue(null)`. That includes the profile settings page labels and buttons, several local `Translate` helpers and the translation test. The interface cast is noise that obscures what the line does, and it has been copied into many files. I want `ProvideValue` to be callable directly on a `TranslateExtension` instance with no cast. The translated text must stay exactly the same, and XAML usage of the extension must keep working.

Right now each code-behind caller builds a `TranslateExtension` with `Text` set to a resource key, casts it to `IMarkupExtension`, calls `ProvideValue(null)`, and casts the result to `string`. On the general settings page this happens for `lblGnrlSettHeader`, `lbllogout`, `lbllogoutconsider`, `lblPopuppg`, `lblEnblspsrlnk`, `lblBlkInvite`, and the `LabelText` of the `LblBack` and `lblSaveButton` buttons. The same double cast is repeated inside small `Translate(string key)` helpers in other views and in the test.

The cast is only there because `ProvideValue` is not reachable through the `TranslateExtension` type itself. Probably the extension implements `IMarkupExtension.ProvideValue` explicitly, so the compiler only finds the method through the interface. I still need to look at the extension class to confirm this before I change it. The fix belongs there: expose a public `ProvideValue(IServiceProvider)` on the class. The interface implementation then either becomes that public method or forwards to it, so the XAML loader still resolves the extension as before.

The code suggests another route: `App.translateExtension.TranslateTextValue(key)` already exists, and the test uses it. I could rewrite every caller onto that. I'm not doing that because the test deliberately checks both call shapes ("every form the code uses"). The markup path and the helper path are separate entry points, and either could regress independently. Keeping the existing shape and only dropping the cast keeps behaviour identical and makes the edit mechanical at each call site.

Edge cases. Callers pass `null` as the service provider, so the public method must not dereference it. The result type is presumably still `object`, which is why the `(string)` cast stays at every call site. I shouldn't change the return type, because that could alter what XAML receives. Keys with no translation currently come back as the key itself, as the test's `noSuchKey` assertion shows for `TranslateTextValue`. The direct `ProvideValue` path should keep whatever fallback it has now, and nothing here should change it. Precedence is also worth checking: `(string)new TranslateExtension { ... }.ProvideValue(null)` binds the member call before the cast, so the cast applies to the return value. That is the intended meaning.

Beyond this page, the same cast has to go in the tournament view helper, the two profile view helpers, the game-table popup helper and the test. Other callers across the project probably need the same cleanup. Leaving some with the cast would still compile, because the interface call remains valid, but the point is to remove the pattern. I'll search for `(IMarkupExtension)new TranslateExtension` to catch them all. Files that no longer reference `IMarkupExtension` may then carry a now-unused `using`, which is harmless but worth tidying where obvious.

The test should pin down that the direct, cast-free call on `TranslateExtension` with `Text = "lblGnrlSettHeader"` returns "General Settings". It should sit alongside the existing `TranslateTextValue` assertions for a known key and for an unknown key. That test compiling at all proves `ProvideValue` is publicly reachable, and the value check proves the translation is unchanged.